The view-model code for cloud folders is cluttered with redundant explicit casts. Lambdas are wrapped in delegate casts like Func, Action and Expression, collections are cast to IEnumerable or IQueryable, nulls are cast to their target type, and new instances are cast to base types. None of these change behaviour, but they make the listing, download-state and thumbnail logic hard to read and review. I want the casts the compiler doesn't need removed across these view models, the enumerator and related helpers, keeping exactly the same behaviour, including which overloads and query providers are used.

The folder view model is full of casts that add nothing. The media kind getter casts the result of `desiredMediaKinds ?? new MediaKind[0]` to `IEnumerable<MediaKind>` before calling `FirstOrDefault`. The call that creates `EnumEntries` wraps the factory lambda in a `Func<string, long, long, EntriesCall>` cast, casts the new `ListEntriesCall` to `EntriesCall`, casts `this.items` to `IList<CloudItemViewModel>`, and casts the finished callback to `Action<long>`. Stopping the listing assigns `(EnumEntries) null`. `UpdateItemsState` spells out `Expression<Func<File, bool>>`, `Expression<Func<File, string>>`, `Func<CloudItemViewModel, bool>` and `Action<CloudItemViewModel>` on each lambda. All of this is noise around logic that is already subtle: only one page is requested, and downloaded ids are matched against `HashValueAtImport`.

The casts have no behavioural role, so the cause is just style. In each case the target type is already fixed by the parameter or by the variable being assigned, so C# infers the same delegate or conversion without help. My plan is to delete the casts and let inference do the work, rather than switch to extension-method syntax everywhere or rename anything. Keeping the explicit static calls like `Enumerable.ToList`, `Queryable.Select` and `Queryable.Where` keeps the change small and keeps overload resolution obvious to a reviewer.

The spot that needs care is the library query. `mediaLibrary.Entities.File` has to keep binding to `Queryable.Where`, and the lambdas have to stay expression trees, so the provider still translates `itemIds.Contains(f.HashValueAtImport)` into the store query instead of running it in memory. Because I call `System.Linq.Queryable.Where<File>` explicitly, a bare lambda converts to `Expression<Func<File, bool>>`. That only compiles if `Entities.File` converts implicitly to `IQueryable<File>`, which the old cast suggests but I still need to check. `Enumerable.Where` over `this.items` likewise needs the collection to be enumerable.

I keep the `(System.Action)` casts on `Dispatcher.BeginInvoke`, because that method takes a `Delegate`, and a lambda cannot convert to `Delegate` without a concrete delegate type. The `ForEach` lambdas lose their `Action<CloudItemViewModel>` casts, since `List<T>.ForEach` fixes the type. In the `EnumEntries` constructor, dropping the inner `(EntriesCall)` cast is fine: the factory's declared return type covers the conversion from `ListEntriesCall`. Removing the `(IList<CloudItemViewModel>)` cast on `this.items` is safe only if no other constructor overload would become a better match for the field's concrete type. I'll confirm that there is just the one.

The same cleanup goes through the related files. In the enumerator, the `IEnumerable` casts on foreach loops go, as do the `Action<CloudCall>` cast on `Callback`, the base-type casts on `items.Add`, and the `(CloudCall)` cast on `QueueCall`. Its `dispatcher.BeginInvoke` keeps its `(Action)` cast for the same reason as above. Elsewhere, `(Action) null` becomes `null`, `(object)GetValue` becomes `GetValue`, and `(Uri) null` comparisons in the file view model become plain `null`. For `Uri`, `!= null` still uses the user-defined operator, which treats null the same way, so the placeholder Uri and the thumbnail state logic don't change.

There is no new behaviour to test, so the point of testing is to confirm nothing moved. A build with no new warnings or ambiguity errors is the main check. Beyond that, I'd pin down a few things. `UpdateItemsState` with a library should flag only non-directory items whose ids appear among the imported hash values. Without a library it should flag every matching id. A media kind getter called before any filter is set should still return the default kind. After a stop, the enumerator should still drop stale callbacks.